The pause menu's seven stat and quest text names are spelled out by hand in three places: the prefab builder, the menu test and the demo program. If a name is added, renamed or reordered, these copies drift apart and the checks break or miss fields. We want one list that all three use.

Right now the Prefabs builder loops over a literal array of the names Level, Experience, Life, Damage, Money, QuestTitle and QuestObjective. For each name it creates a TextMeshProUGUI child under defaultVersion and sets the menu field of the same name. MenuTests repeats that same literal to read the texts back, and it joins them in order to compare against one expected string. The demo Program repeats it again to print the texts. The order matters, because the test's expected string depends on it.

I'll put the list as a public static readonly string array on Prefabs, since that class already owns the pause menu's shape, and use it in all three places. The test keeps its exact expected text, so it still fixes both the order and the content. While in the Program I'll also replace its manual press, frame and release of Mouse0 with its Tap helper.